When a service call fails and the error body is not the JSON we expect, the lightweight proxies crash instead of reporting the error. An HTML error page, plain text, a JSON array or a literal null makes the client throw a JSON parsing error or a NullReferenceException, and the server's actual error text is lost. Only one proxy copes with unparseable bodies today. Every proxy should handle this the same way: a recognisable fault is rethrown as before, and any other body surfaces as a FaultException carrying the raw response text.

Every error path in these proxy methods follows the same pattern. If the response body is not blank, it is deserialized into a TorvonixFaultException with JsonConvert.DeserializeObject and ClientConfigurationProvider.ReadSerializerSettings. A non-null Message means we have a real fault, and GetAsFaultException is thrown. Otherwise the body is deserialized again as a Dictionary<string, string>. A "Message" entry becomes a FaultException, and anything else falls through to a fault built from the raw text. This file repeats that block in many methods, and the sibling proxy files do the same.

The trouble is that both deserialize calls assume the body is JSON of a friendly shape. Non-JSON text, such as a gateway's HTML page or a bare string, makes Newtonsoft throw a JsonException, which escapes the method. The caller then sees a parser failure instead of a FaultException, and the raw-text fallback at the end is never reached. A body that is the JSON literal null deserializes to a null object, so torvonixFaultException.Message throws a NullReferenceException. The dictionary call can also fail on its own, probably for a top-level array or for values that are nested objects. One proxy file already wraps the whole sequence in a try with an empty catch (JsonException), so its behaviour differs from all the others for the same server response.

I could copy that try/catch into every method, but there are many near-identical blocks across several files, and scattering catches makes it easy to miss one or to catch too broadly. Instead I'll add a small generic helper, ReadErrorBody<T>. It deserializes with the same ReadSerializerSettings, returns default(T) on a JsonException, and lets any other exception propagate, matching what the existing catch swallows. Each site then calls the helper. The first check becomes torvonixFaultException?.Message != null, and the dictionary result is coalesced to an empty Dictionary<string, string>, so the "Message" lookup simply misses and control reaches the raw-text fault. The proxy that had its own try/catch drops it, because the helper now covers that case. The helper must sit somewhere every one of these proxy classes can call unqualified, probably a shared base class. I still need to confirm where that is, and do the same for the files not yet touched.

The order of attempts and the exact-key, case-sensitive "Message" lookup stay as they are. A body that parses as a fault but has no Message still falls to the dictionary attempt. A body that fails the fault parse might still succeed as a dictionary. That is fine because each attempt is independent. I must make sure the helper only catches parse errors, so that exceptions thrown later in the block are never hidden. In this form they cannot be, since the throws happen outside the helper call.

One subtle point is that the old catch in that one proxy also covered the second deserialize. With the helper, a failure in either attempt is handled separately, which is at least as forgiving as before.

Tests should cover a valid serialized TorvonixFaultException producing the typed fault. They should also cover a flat object with "Message" producing a FaultException with that text, and an object with only "message" in lower case falling to the raw text. Plain text, HTML, the literal null and a top-level JSON array should each yield a FaultException whose message is the raw body rather than a JSON or null-reference exception. It is worth running the same cases against more than one proxy to show they now behave alike.